The Maps and Geography helpers decide whether to unwrap a failure by comparing its message to the English text "One or more errors occurred.". Under localized runtimes, or when the aggregate message carries extra text, that comparison fails and users get the wrong error. Unwrapping should depend on the exception's actual kind.

In GetAddressFromCoordinates and GetCoordinatesFromAddress, the catch block checks whether ex.Message differs from "One or more errors occurred.". If it differs, the code throws an InvalidOperationException with the call name prefixed. Otherwise it takes the unwrapping branch, which probably looks at the inner exception. The calls block on an async result, so failures arrive as AggregateException. That message text is not stable: it is localized, and on newer runtimes the inner messages can be appended to it. A real AggregateException can then land on the prefix path, and the useful inner error is hidden behind the generic wrapper text. A type test, !(ex is AggregateException), keeps the current branch structure and fixes exactly that. I prefer it to a separate catch clause, which would mean reshaping the retry logic around it.

One behaviour changes on purpose. An unrelated exception whose message happens to equal that string now goes down the prefix path and is no longer unwrapped. The same string comparison appears in the codes, digitization, queues, schedules, automation and integration-events helpers, so they all need the same fix. The comment in the integration-events helper that says "message check" should also change. Tests should cover two cases. An AggregateException with a non-default message and an inner exception must take the unwrap branch. A plain exception must come back prefixed with the API call name.